The Android app's container has no implementations for the platform name, the application type string, or the Apple token. Shared code that needs them cannot be resolved on Android. This matters most at account sign-in, where the trading server must be told the application type. The goal is for Android to register suitable providers. The platform name and the application type should both report Android. A Sign in with Apple request should fail cleanly with a clear "not available on Android" error.

Today the Android infrastructure module registers single instances for startup handling, connection allowance, the platform kind, analytics token sending, prompt review and platform-specific strings. It has nothing for IPlatformNameProvider, IApplicationTypeStringProvider or IAppleTokenProvider. Shared services that depend on those interfaces probably fail to resolve on Android. I am adding three single-instance registrations next to the other platform providers, and the imports they need: the server-services namespace for the two string providers, plus the Droid and domain ThirdPartyAuthentication namespaces. The name provider returns PlatformNameProviderConstants.Android and its CommonName. The application type provider returns the Android constant too.

Android has no Sign in with Apple. I could leave IAppleTokenProvider unregistered and guard every caller. Instead I am registering DroidAppleTokenProvider, whose RequestToken returns a completed failed RequestExternalTokenResult carrying a fixed NotAvailableErrorCode error and never reaches a server. Callers keep one code path and only show an error. Registering these as single instances is fine because they hold no state. The new Google receiver and provider files, the theme provider, AppsFlyer and tutorial services are probably registered in another module; I still need to check where. Tests should pin down three things: the container resolves all three interfaces on Android, both string providers return the Android constant, and RequestToken completes synchronously as unsuccessful, with a null token and the not-available error code.